The test suite checks the same behaviours in several places, which makes it slower to maintain and harder to read. Trim the redundant cases so each behaviour is pinned once, while keeping coverage of device banner recognition, labelling and the unknown-device fallback.

This theory feeds raw "ready to work" banners in and expects a device key and a display label back. It covers RMP2 and plain RMP (mapped to RMP1), ACP2 and plain ACP, a shouty variant with odd punctuation ("SIM GAUGES - a320 ilcp 2 … firmware version: 3" mapped to ILCP2), plain ILCP, and an FCU banner that falls back to "Unknown". The ACP rows repeat the RMP pattern of a numbered and an unnumbered banner. ACP banners are probably already exercised by the ACP connection tests, which run Acp1Banner and Acp2Banner through IsValidAcpResponse, so these two rows likely add little. I'll drop them. I still need to check that ACP key and label mapping is pinned somewhere before relying on that.

I'm not deleting the whole theory. The remaining rows still pin distinct things: the unnumbered-means-1 rule for RMP, the case- and punctuation-tolerant parse, the ILCP naming, and the Unknown fallback with its label still built. The same cleanup runs through the other test files. Overlapping assertions go, and the checkbox-disables-trackbar check moves into an existing test instead of living on its own.